The sketcher viewport still goes through the UserService static helpers for its section work: EPP properties, failure-mode checks, compartment regions, breadth at scantling draft and space creation. It also uses data-model names that no longer match, such as the pillar position type and the section boundary edges. The viewport should talk to its own section geometry and the current data model directly. Behaviour must stay as it is today: the same EPP result, the same NB compartment rule, the same strake-mode handling around space creation, and edges hidden with their geometry.

Today most of the section work in this viewport goes through UserService.UserService, with m_section passed in to all but GetSectionCompartmentRegions, which takes the selected section. SetEPPProperties supplies the EPP result, HasFailureModeParameters and GetSectionCompartmentRegions drive the NB frame decision, SetProbabilisticShipElementProperties backs GetBredthAtScantlingDraft, and CreateSpace sits between the two strake-mode visibility calls. Each of these is really an operation of the section geometry or a property of the selected SectionModel. The detour adds a dependency the viewport does not need, and it hides which object owns each piece of state. I want each call to go straight to m_section or to SelectedSection.

The data-model side has drifted as well. The pillar position is now a Csrs.DataModel.Entities.Point3D with X, Y and Z values, not an EPPPositionModel with XPos, YPos and ZPos. I have to write the fully qualified name there, because in these viewport partials Point3D tends to mean devDept.Geometry.Point3D, and the bare name would pick the wrong type. The values stay the same: X is set to 0, and Y and Z come from the element's PillarPos. The edges tied to a geometry now live in the section's GlobalEdgeList, matched on GeomID.Value. The entity lookup key becomes the edge's EdgeID.Value, not the curve's EntityId. That only works if the view's entity dictionary really is keyed by edge ID, so I need to check where __entities is filled.

For the NB rule I read the region list from SelectedSection.CurrentSectionRegionList instead of asking the service four times. Its logic must not move. The outer condition needs HasFailureModeParameters for eppId, a non-null selected section and a non-null region list, in that order, so the null checks still short-circuit before any Contains call. Inside, NB is added when the list either lacks Fore or contains Aft, and also lacks Amidships. I keep the existing comment, which describes the rule, even though its wording is a little loose.

The EPP method keeps its contract. Its result is still whatever the section call returns, and it still returns false when no SelectedSection is present, even if the update succeeded. The node-copy loop does not change the returned value. Space creation still turns the strake layer visible, switches StrakeMode on, creates the spaces and switches StrakeMode off, leaving the layer itself visible.

This only works if SectionGeometry exposes UpdateDerivedDataInEPP, HasFailureModeParameters(eppId), GetBredthAtScantlingDraft and CreateSpace with these shapes, so I need to confirm that or add them alongside. The old UserService helpers may still have other callers. I will search for them before deciding whether they can go, and I will look for any other place that still reads PillarPosition.XPos or SectionBoundary.

Tests should pin down several things. A pillar position must come out with X at 0 and Y and Z copied from the element. NB must appear for a section with no regions, and for one marked both Fore and Aft but not Amidships. It must not appear for a Fore-only section or for any section marked Amidships, and a null region list must not throw. Hiding a geometry must hide exactly the entities of edges whose GeomID matches it. CreateSpace must pass through the section's result and leave StrakeMode off afterwards.